Sending a chunk to the relay currently has no single-attempt operation that tells the caller whether a retry is worth it. Rate limits and network drops should come back as "try again," chunks the relay already holds should count as done, and real refusals should surface as errors. This lets resumable uploads recover instead of failing outright.

The relay client interface has StoreChunkAsync, which returns a bare Task. A caller can't tell a transient refusal from a fatal one, and it can't tell a duplicate from a failure. I'm giving the interface a per-attempt push that takes the transfer id and offset and returns a bool. On the real client this wraps _api.UploadChunkAsync. An HttpRequestException becomes false. A response that is Ok, or whose error code is ARX-1008 or ARX-1010, becomes true, since I'm treating those as "already stored." A retryable error becomes false. Anything else throws ArxRelayException with the code, message, retryable flag and retry-after.

If the envelope isn't Ok but carries no error, I fall back to ARX-5001. That fallback is non-retryable, so it throws. The index is cast to int, so large indices need a look. The dev client must implement the same member; a simulated IOException drop maps to false there. Tests should cover each of those four outcomes.